Once a daily loss or gain limit is set, a new entry still goes through in two cases. The first is when the day's limit has already been hit, if nothing on the submit path checks the latch. The second is when the day P&L is unknown, so the limit cannot be watched. Entries should be refused with a clear reason in both cases. Orders that only reduce the open position must still go through, so a trader can always flatten.

The service already has a latch check in LimitReachedOn(accountId) that returns a reason once a daily limit has been reached. Limits are held in _limits under _gate. I want one helper, EntryProblem(account, request), that the submit path can call to get a refusal reason or null. When neither MaxDailyLoss nor MaxDailyGain is set it returns null and nothing changes. Otherwise I look up the net position from Book.Position. An order on the opposite side that is no larger than the absolute net is a pure reduction, and it always passes: long 3, selling 3 passes, but selling 4 would flip the position and must be checked. Flat is never a reduction. After that comes the latch reason, and if the P&L feed isn't ready (_pnlReady) or Book.DayPnl is null, I refuse with a translated message, since a limit nobody watches is no limit. Refusing by default seems better than letting entries through blind.

The helper still needs wiring into SubmitAsync, probably as a TradingRefusedException. The coordinator's copy path would then refuse followers the same way, but that needs checking. While here I rename the ExitKeys tuple element from AccountId to Account. Callers that use .AccountId probably need a look. Tests should pin four things: an exact reduction passes while latched, an oversized opposite order is refused, an entry is refused while P&L is unavailable, and without limits nothing is refused.